The UI test harness cannot yet drive the watch-list dialog (自选股列表) the way a user does: open it from the strip, add codes, edit the price and position cells, and delete rows. That makes it impossible to test that the list and the three text colours survive a restart. When the forms thread stops answering, usually because a message box is waiting, a test hangs with no hint of what is open. The saved INI files and some static strip state also carry over from one test to the next. Tests should stay isolated and should fail clearly instead of hanging.

Right now `Do` calls `pump.Invoke(step)` and blocks until the step returns. If a step opens a modal dialog or a message box, or the forms thread is stuck for any other reason, the test thread waits forever and the run just stalls. I want to switch to `BeginInvoke`, wait on the handle for 30000 ms, and throw a `TimeoutException` if nothing comes back. The exception should list `Application.OpenForms` with each form's `Text`, and for a form whose type is named "MessageBoxForm" it should also include the message text, which I can read through `Field` as "msgbox_text". That turns a silent hang into a message that names the dialog that is waiting. `EndInvoke` still hands back the result, and `Check()` still runs afterwards as it does now.

The next tests are about persistence. A list edited in the dialog and the three colours should come back when a new `Form1` starts. To write those tests I need the same steps a user takes. Opening the list means creating and showing a `Form1` as startup does, then right-clicking ◆ through `click_label1_MouseClick`. I have to post that click rather than run it with `Do`. The handler probably shows something that blocks, and the first open also brings up a message box that needs an answer. So I read `Form2.first_showen` before the click, wait for the `Form2`, and call `Answer()` only if this is the first open. Adding a code means filling `textBox1` and calling `PerformClick` on `button1`.

Editing should go through the grid's own editing path: set `CurrentCell`, call `BeginEdit`, set the text on `EditingControl`, then `EndEdit`. Writing `Cell.Value` directly would probably skip the end-edit handlers, and those are where the program most likely updates its list. Deleting a row goes through the 删除 button column "del_it". A real click on that column raises `CellClick`, so I call `dataGridView1_CellClick` with that column's index and the row. A small helper that reads the grid's `FormattedValue` for chosen columns lets tests compare rows as plain strings.

The program writes FileConfig.ini and colorConfig.ini under `Application.StartupPath`, which is the test host's folder here. `Fresh` already deletes both files. But a test that saves and then ends still leaves them on disk, and the next test that skips `Fresh`, or runs in another order, could read them. So I'll move the two deletes into one helper that both `Fresh` and `Dispose` call. `Dispose` calls it after the thread join, which waits up to 10000 ms for the forms thread to finish any last save. I'll also expose the path so a test can write a damaged file into the same place.

`Fresh` also needs to reset `Form1.nTime` and `Form1.now_num`. They are static, so a second `Form1` in the same process, or a later test, starts with whatever the previous one left behind. The reflection setter needs values of the exact field types, so I pass `0u` and `(short)0` rather than plain ints.

The tests should pin down three things. First, a list built by adding three codes, editing top and base prices on one row and cost and position on another, and deleting the third, reloads in a new `Form1` with exactly two entries and those values. Second, the three colours picked through `colorDialog1` come back in order, both in `Font_Color` and on `label3` to `label5`. Third, a missing or damaged file gives an empty list and black text.